The tab control's designer has three problems. Adding a tab page at design time is not fully recorded: the page goes into TabPages before anything reports that the control's contents are about to change, and no change to its Controls is reported at all. Undo and serialization can therefore miss the new page. The designer also never unhooks its ComponentRemoved handler when it is disposed. Finally, new page names such as tabPageN can clash with a page that already belongs to another tab control on the same form. Adding a page should be recorded properly, and new names should be unique across the design.

Right now the add-tab verb creates a TabControl.TabPage through the designer host and adds it to _tc.TabPages. Only after that does it raise the change notification for SelectedIndex. It raises nothing for Controls. So the component change service learns about a change that has already happened, and it never hears that the page collection changed. Undo units and code serialization rely on seeing the changing event before the mutation. I'll raise changing for both Controls and SelectedIndex, then add the page, then raise changed for Controls with null old and new values, and for SelectedIndex with its original and new index as today. Controls comes from TypeDescriptor.GetProperties(_tc), the same way the existing code looks up SelectedIndex.

The designer subscribes ComponentRemoved somewhere, probably in Initialize, and never unsubscribes. That keeps the designer alive through the service and lets it receive events after disposal. I'll override Dispose and, when disposing is true and the service can be resolved, detach ComponentRemoved before calling base.Dispose. I could keep the service in a field instead, but GetService is already used for this and still works before base disposal.

The name generator fills a hashtable only with this control's page names, then picks the lowest tabPageN not in it. A page with that name on another tab control makes CreateComponent fail or get renamed. I'll also check _tc.Site.Container.Components by name, and skip that check when the control has no site. Tests should check three things. Changing events fire before the page appears and changed events fire after. A second tab control gets tabPage3 when tabPage1 and tabPage2 already exist elsewhere. Disposing the designer stops the handler from being called.